After the last event handler is detached, or after all sinks are cleared, the event-sink wrapper still holds its COM connection point. The underlying COM object's reference count never drops, so the object stays alive until finalization. Once no sinks remain, the connection point should be released promptly.

Today, removing a handler unadvises its cookie through `m_ConnectionPoint.Unadvise` and drops the helper from `m_aEventSinkHelpers`. The clear-all path also unadvises every helper and empties the list. Neither path lets go of `m_ConnectionPoint`, so the runtime callable wrapper keeps a reference on the COM side indefinitely. I want one private helper that calls `Marshal.ReleaseComObject` and nulls the field. I'll call it when the list becomes empty after a remove, and unconditionally after the clear.

Guarding with `Marshal.IsComObject` avoids throwing if the field holds a non-COM object, and the null check covers repeated clears. Setting the field to null matters because a later add probably needs to reacquire the connection point, and I still need to look at the add path to confirm it does that rather than dereferencing null. A test should detach the final handler, check that the connection point field becomes null, and then check that re-adding a handler still works.